Callers from the new Sydadex.Sql side need to invoke a type's constructor with a loose list of arguments, or with none, without building an array by hand. AssemblyVersion should also give the assembly's version through standard reflection rather than through a helper extension.

InvokeConstructor currently takes a plain Object() for its parameters. When that array is empty, it falls back to the public parameterless constructor. The new Sydadex.Sql wrapper declares its arguments as a ParamArray and forwards them, substituting an empty array when it gets Nothing. Making the ValmeZo parameter a ParamArray lets callers list arguments directly, and existing callers that already pass an array keep working. The empty case still goes through the parameters.Count = 0 branch. Passing a literal Nothing would still fail, which is probably why the wrapper guards against it.

AssemblyVersion currently calls t.Assembly.Version(), an extension helper. I switch it to t.Assembly.GetName().Version, the same way IsZeroVersion and CurrentDomain.CronoSqlVersion now read it. That way this module no longer depends on that helper, which may be moved or dropped. I still need to check its other callers. Tests should cover InvokeConstructor with no arguments, with loose arguments and with an explicit array, and AssemblyVersion against GetName().Version.